The animated image stops animating for good once it is unloaded and loaded again, for example when its parent is taken out of the visual tree and put back. It stays frozen on one frame even though it is still Visible. It should pick the animation up again whenever it comes back into view, without callers having to toggle Visibility.

Today the constructor creates the DispatcherTimer, wires ImageSource_Change to Tick, builds _mapImageCache and hooks Unloaded. Nothing starts the timer there. Only the Visibility coercion starts it, and that coercion runs only when the Visibility value changes. AnimatedImage_Unloaded probably stops and tears down the timer and unhooks itself, though I still need to check its body. If it does, a reloaded control that is already Visible never sees a coercion, and it may have no timer at all.

I'll handle the Loaded event. If _objTimer is null, I rebuild the timer exactly as the constructor does, with the same Tick handler and the 170 ms interval. I also clear the stale image cache and re-hook Unloaded. Then I call CoerceValue on UIElement.VisibilityProperty so the existing coercion logic decides whether to start the timer. I don't want to duplicate that start logic. On the first load the timer already exists, so only the coercion runs. I'll update the constructor comment to match. A test should unload and reload a Visible control and check that frames advance again, and that a Collapsed control stays stopped.